When a peer connection drops in the middle of a file transfer, both sides currently treat the truncated transfer as if it had completed. On the host, an upload that stops early leaves a partial file in the shared folder and still reports the operation as done. On the guest, a download that stops early returns normally, so the caller cannot tell that the file is incomplete. A transfer cut short should count as a failure on both sides: the host should keep no partial upload and report nothing, and the guest's download call should fail. Tests should cover both cases.

Both transfer loops read in chunks capped at the remaining declared length. Today each one stops on a zero-length read. In P2PFileServer's upload loop a zero read only breaks out of the loop, so the code probably goes on as if the upload had finished: it replies and raises FileOperationCompleted while a short file sits in the shared folder. In P2PFileClient's download loop a zero read also breaks, and DownloadFileAsync returns with a partial file on disk. The caller cannot tell that happened.

The fix on each side is to treat a zero read before `remaining` reaches zero as an error and throw EndOfStreamException. Another option would be to send a failure response, but on a closed stream nothing can be written, so a throw that ends the connection is the honest result. On the server, the throw has to skip the success reply and the completion event. It also has to dispose the file and delete the partial file before it throws, because a guest should never leave a truncated file in the host's folder. On the client, I let the partial file stay on disk and let the exception tell the caller. That means callers have to change. FileBrowserControl's open-after-download path would otherwise open a broken temp file, so it needs a flag that is set only when DownloadFileAsync completes. RunBatchAsync already reports the failure itself.

The tests need the raw protocol, because the normal client always sends the full length. For the upload test I open a TcpClient, wrap it in an SslStream that accepts any certificate, and authenticate with P2PAuthRequest. Then I announce an Upload of 1000 bytes, write only 10, and dispose the connection. The test should pin three things: GuestDisconnected fires for "guest", "cut.bin" does not exist in the folder, and the FileOperationCompleted counter stays at zero. Waiting on the disconnect event first matters, because otherwise the checks could run before the server has seen the zero read.

For the download test I stand up a fake host on a TcpListener, using a certificate from NewPeerCertificate. The host accepts auth, answers the request with a P2PResponse that announces 1000 bytes, writes 10, and closes. Connecting P2PFileClient with that certificate's thumbprint, I assert that DownloadFileAsync throws EndOfStreamException. I also await the host task, so any failure on the fake host's side surfaces in the test too.